When I start a new assay or open a saved one while a sample panel is on screen, the panel stays up with the previous assay's sample. The panels should close and no sample should be selected, so the previous assay's data never shows under the new assay.

Today the only hiding happens during setup, just before frmchild3 is shown. That call goes to FormConfiguraAmostras.EscondeAmostras, which is probably the form's default instance and not the hosted frmchild4 the user actually sees. Novo resets the shared settings, sets numeroEnsaio to 0 and leaves AmostraSelecionada empty, but never touches the panels. Hiding a panel reloads its sample from the assay that is current at that moment. So the hide has to run first in Novo, on frmchild4, before numeroEnsaio changes. Otherwise the reload would read the new assay's state.

Opening an assay in FormAbrirEnsaio needs the same step: hide frmchild4's panels and clear AmostraSelecionada before numeroEnsaio is set. With no sample selected, the sample list's selection handler meets an empty name. It should treat "" as nothing to save and let the selection move. A test should open a sample panel, then run Novo and open an assay. It should check that the panel is hidden and that the next sample selection is not blocked.